The character arithmetic in `DecodeKey` relies on implicit conversions from char to int, so readers have to work out the promotions and the operator order. It should state its integer arithmetic openly while returning exactly the same strings for every input as today.

`DecodeKey` returns the input unchanged when the salt is shorter than 4 characters. Otherwise it sums the first four salt characters and casts the sum to char to get `seed`. It then XORs each character with `(seed + i * 7) % 255`. In C#, adding chars already promotes them to int, so the current code works. The promotion is hidden, though. It is easy to misread the sum as char arithmetic, or to think the wrap happens at a different point. I plan to cast each operand to int explicitly, both in the seed sum and inside the loop expression. That shows where int arithmetic happens and leaves the final truncating char casts where they are.

I prefer this to adding a helper or reworking the loop, because the change should only make the code clearer, not change its behavior. Two details must stay the same. The cast of the seed sum to char still truncates values above the char range. Precedence still makes `%` bind tighter than `^`, so the modulo runs before the XOR. Other files in this change probably get the same treatment, and they still need a look. A test should check that the output for a few fixed encoded and salt pairs matches the current output exactly. It should also check that a salt shorter than 4 characters returns the input unchanged.